The accounting export code, which builds desktop payment requests, journal entries and customer records, plus the matching online journal entries, is cluttered with casts that do nothing. Values that are already strings are cast to string, decimal sums are wrapped in decimal casts, and literal lengths and nulls are wrapped in parentheses or typed casts. That noise makes the account mapping and the length limits hard to read and review. Please clean it up so these paths read plainly, while every exported account, amount, name and address field stays exactly as it is today.

Right now this export code wraps almost every value it hands to the SDK in a cast. The payment request casts pay.payMethod.AcctNo, Title and AcctNoOffset, and acctExpSet.acct.AR, to string before passing them to ParseAcctNo or SetValue. The journal code does the same with the per-payment-method AcctNo and with acctExpSet.acct.ARJournal. The customer-add block writes every field as (string)TrimData(x, (41)) or similar, and in the address lines it even casts GetCustString's result to string before trimming it. None of these conversions change anything at run time, because the values are already of the target type. They only make the lines long, and they hide the parts a reviewer cares about: which account is picked and what length limit applies.

The cause is plain redundancy. TrimData and GetCustString probably already return string, and the payment method and account fields are probably string properties. I confirm this for each one as I go. Once a cast is dropped, the compiler only accepts the call if the value already converts implicitly to the parameter type. So a wrong guess shows up as a build error, not as a silent change in behaviour. The same holds in the other files touched alongside this one: the decimal sums for Total and amountValue are already decimal (the comment says the sum stays decimal), and the (decimal)0 arguments to MakeMASPayDetString become plain 0, which converts implicitly to decimal.

I am only deleting casts and parentheses. I leave the logic alone: no renaming, no helpers, no collapsing of the repeated billing and shipping blocks into a shared routine, even though the shipping copy clearly invites that. Restructuring would turn a review of a type-only cleanup into a review of behaviour. The AcctNoOffset check stays as it is, comparing against null and against "". The Convert.ToDouble(Amount.ToString("f")) rounding also stays, because it is a real conversion and not a redundant cast.

The risky edge cases are the null arguments. Replacing (string)null in TrapError, and (cCompany.Company[])null in SavePart, SaveFluid and SaveTire, with a bare null is only correct if none of those methods has an overload where an untyped null becomes ambiguous, or where it silently binds to a different overload. I still need to check each of those for overloads before I drop the typed nulls. A similar concern applies to the literal 0 arguments to MakeMASPayDetString: I need to make sure the int literals don't pick a different overload. If they do, those casts have to stay.

The other half of this cleanup is in the other files: the goals Updated assignment, where ToString() already returns a string, and the MAS pay detail call. Beyond that, any remaining spot in the project that casts a value to a type it already has can get the same treatment, but only where the compiler confirms the cast adds nothing.

For verification, the build itself catches any cast that was actually needed. Beyond that, a test should pin down that the output stays the same. For a sample customer with long names and addresses, the trimmed fields must come out at the same limits: 41 for name and address lines, 25 for first and last name, 5 for middle, 31 for city, 21 for state and phone, 13 for postal code, 29 for country, and 255 for notes and email. A payment with and without AcctNoOffset must still choose the same AR account. The desktop and online journal entries must still debit each payment method's account and credit ARJournal with identical totals.